The Griffin boss misbehaves during its mega attack. If the boss is hit again once life has left 2, the charge keeps going. Projectile scanning also runs in states other than moving whenever the boss sits at its move goal. The mega attack should end cleanly, and scanning should only happen while the boss is moving.

Right now the damage handler sets statePos from griffinPositions and calls SetMegaAttack when life reaches 2. SetMegaAttack returns at once if the state is already MegaAttack, so a repeat hit cannot restart the charge. But if a later hit takes life past 2 while state is still MegaAttack, nothing tears down the megaAttack object, and the charge outlives the phase it belongs to. I'll destroy megaAttack when life is not 2 and the state is MegaAttack. The existing life == 2 branch stays as it is. How the state itself leaves MegaAttack after that still needs a look.

In the update code, ScanProjectile is gated only on being within 0.1 of moveGoal and the player being more than 30 units from damage. So it can fire during attacks whenever the boss happens to sit at its goal. I'll also require state == State.Move. Tests should check two things. First, a hit below life 2 during MegaAttack removes the megaAttack object. Second, no projectile scan happens in MegaAttack even when the boss is at moveGoal with the player far away.